In the property upgrade panel, the material group fills one asset slot per needed material, but leftover slots are never hidden. When every property is capped and only the gem requirement applies, the old upgrade slots stay visible with stale contents. Only the needed slots should show.

ShowMaterialNeed activates the group and then loops over materialNeed, filling slot i through ShowMaterial with an owned/needed string coloured red when short. Nothing touches slots at indices past materialNeed.Count. So when the list shrinks, for example from the three upgrade materials to the single raise-max-level gem cost, slots one and two keep whatever they last showed. Presumably ShowMaterial activates the slot it fills, so when the list grows back those slots come back into view. I still want to confirm that before relying on it.

The simplest fix is a second loop from materialNeed.Count to assetSlots.Count that deactivates each remaining slot. I don't need to deactivate every slot before the fill, which would toggle the used slots twice. The test should select a property with everything capped and check that the slot active states are true, false, false. After the raise succeeds it should check they are true, true, true again.